When a consumer's shipping address is saved as the default, the other addresses of the same customer and UniqueId have their default flag cleared by a hand-written SQL statement. That statement hard-codes the table name and an @-style parameter syntax, so it is tied to one database dialect and sidesteps the repository used everywhere else. Clearing the old default should go through the normal data access layer, so it behaves the same on whatever database the application is configured for.

Today both save paths run a raw UPDATE against TJ_WisdomStore_ConsumerShippingAddress when DefaultMark is 1. The insert path filters on CustomerId and UniqueId. The update path also excludes the row being saved by ConsumerShippingAddressId. Both are otherwise duplicated SQL strings. I want one private helper that takes the open IRepository and the entity. It uses FindList with the same CustomerId/UniqueId match, narrowed to rows whose DefaultMark is 1, then drops the current address by id in memory. Each remaining row gets an Update. On insert the new row is not stored yet, so the id check is harmless there. That lets both paths share the helper inside the existing transaction, so Rollback still covers it.

For the update I pass a fresh entity holding only the key and DefaultMark = 0, so other columns are left alone. That depends on the repository's Update skipping null properties. I still need to check this, because if it doesn't, the call would blank the row's other fields. The rows I clear also won't get a new ModifyDate. One difference from the SQL: a null CustomerId or UniqueId never matches with "=" in SQL, but the lambda may become an IS NULL comparison. That is worth a look.

A test should create two addresses for one customer and then mark the second as default. Only the second should keep DefaultMark 1, and the first should keep its other fields. Addresses of a different customer or UniqueId must stay untouched. It should also re-save an address that is already default, to confirm that address is not cleared.